After a Hyper-V backup finishes, the side columns of the Hyper-V tab stay collapsed. The progress panel hides, but the left grid does not come back. When the backup ends, the tab should restore its side columns so the user gets the full layout back without reopening the view.

The Hyper-V tab's view subscribes SSViewModel_ChangeLeftGridSize directly to the view model's ChangeLeftGridSize event, and that handler resizes the grid columns. When the backup starts, the columns collapse. The completion handler, BackupCompletedMessageReceived, unsubscribes, clears IsBackupInProgress and hides the progress tab, but nothing asks for the columns to come back. So I am having the view model raise ChangeLeftGridSize(false) there. That result arrives on the service connection's thread, not the UI thread. If the view keeps calling its handler directly, it would touch WPF layout from a background thread and probably throw.

I could marshal inside the view model, but it has no dispatcher, and the test drives it without one. So I wrap the subscription in the view with Dispatcher.BeginInvoke. BeginInvoke, not Invoke, keeps the connection thread from blocking on the UI. The test should subscribe to ChangeLeftGridSize around BackupNow and assert that false was received once the command is usable again.